When a chicken is removed from the scene, its main sprite (the one stored under name0) is dropped from the scene and the sprite dictionary by hand. The texture/image behind it may never be released. Chicken removal should clean up that main image properly, the same way other freed images are handled, so resources do not pile up over a long session.

In both chicken-removal branches, each sprite keyed by the chicken's names gets the same treatment. The code calls scene.RemoveChild on the entry in spriteBaceDictionary with true, then removes the key, and only then calls l_chicken.RemoveAt(i) and decrements i. For name0 this copied pair probably skips whatever extra cleanup the project's helper does. FreeImage likely also releases the underlying texture, though I still need to check exactly what it does. It is also worth checking that FreeImage does both the scene removal and the dictionary removal, so nothing is left behind.

I'll replace only the name0 pair with FreeImage(l_chicken[i].name0) in both branches. The other names keep their current handling for now, to keep the change narrow. The name0 call must still run before RemoveAt, because it reads l_chicken[i]. A test should remove chickens through both paths. It should then assert that the name0 key is gone from spriteBaceDictionary, that the sprite is no longer in the scene, and that the list index stays correct.